The guard delegate passed to NavigateTo when opening a server has a generic name, customFunc. That name says nothing about its job of deciding whether navigation may go ahead. It should get a name that states its purpose, so readers follow the navigation flow without tracing the lambda.

The server-opening handler builds a Func<object, bool>. It returns false when the info is null. For a server whose on_line_ flag is false it shows a warning and rejects. The handler passes this delegate to Navigator.ParentNavigator.NavigateTo along with the ServerInformation, then navigates to the ServerDashboard through the returned history entry's own Navigator. The logic is fine. The only problem is the local name customFunc, which describes the type and not the role. I'm renaming it navigationCondition, since NavigateTo uses it as the condition that lets navigation proceed.

This is a purely local rename. The variable is declared and used only inside this method, so both places change and nothing else in the project needs touching. Behaviour stays the same: the null check, the offline warning and the dashboard step are untouched. No new test is needed. Any existing check that opening an offline server is refused and an online one reaches the dashboard should still pass unchanged.